The insert-block dialog in the drawing window does nothing useful today. Its static Show methods return null without ever opening the form, so choosing to insert a block never places anything. OK and Cancel have no effect, and the block list is empty. The dialog should open modally over the drawing window and list the document's blocks. It should preselect a sensible name and accept any supplied insertion point, scale and rotation. On OK it should hand those choices back to the caller, and on Cancel it should return nothing, so blocks can actually be inserted into drawings again.

Right now both `Show` overloads on `InsertBlockDialog` simply return null. Both `Initialize` overloads are empty, and `btnOK_Click` and `btnCancel_Click` do nothing. Any caller that asks the dialog for a block therefore gets null back every time and silently does nothing. The form and its controls exist: `cbxBlockName`, the three spin edits for the point, `sprnScaleX/Y/Z` and `editRotateAngle`. Nothing connects them to the document or to the values the caller reads afterwards, such as `blockname`, `insertionPoint`, `scales` and `rotationAngle`.

I'll make each `Show` create an instance and keep it in `instance`, which is probably an existing static field. It then calls the matching `Initialize` and runs `ShowDialog(parent)`. It returns the instance only when the result is `DialogResult.OK`, otherwise null. That keeps the existing contract where null means "nothing to do", which callers presumably already check. The longer `Initialize` overload delegates to the short one and then fills in the extra values, so the block list is built in one place. The short one stores the document and filename in `parentDoc` and `partName` and fills `cbxBlockName` from `document.Blocks`. It preselects the filename without its extension if one is given, otherwise the first block, or an empty string if there are no blocks. `isXref` and `parent` stay unused for now.

The OK handler copies the combo text and the spin values into the result fields as `gPoint`s. It treats a null rotation `EditValue` as 0.0 and then sets `DialogResult.OK`, which closes the modal form. Cancel sets `DialogResult.Cancel` explicitly. The insertion point goes into `seEdit0Scale`/`seEdit1Scale`/`seEdit2Scale`; the naming is unclear, but those are the point fields the layout provides. The second overload casts `insertionpoint` and `scaleValues` straight to `gPoint`, so callers must pass that type. Spin edits may also reject values outside their configured range, which still needs a look. Because the combo text is free to edit, the returned name may not match any block, so the caller should confirm it with `Blocks.FindName` before appending an insert.

The drawing form's insert handler and the attribute-definition dialog need the same kind of wiring, along with the designer file for this dialog. A test should pin down several things. Cancel yields null. OK returns the typed block name, point, scales and a rotation that defaults to zero. The list holds every document block. The preselected name follows the filename-or-first-block rule.